The member tests that stand up a local store server build their own copy of the POS database by hand. Each one runs the shared schema helper and then creates tables such as owner, UserView and areaDomainConfig with hand-written column lists. These copies drift from the schema the application really uses. The test database should come from the application's own creation path, with each test only inserting the rows it needs, so the tests run against the real schema.

Today the setup only makes the directory for the PosDb file. It then opens a connection with CreateByPath and calls PosDbSchema.Ensure. After that it creates owner, a UserView defined as SELECT * FROM owner, and areaDomainConfig, each with a trimmed column list. The only row it seeds is an areaDomainConfig entry that points at 127.0.0.1 on a free port. So the tables the code under test reads are shaped by the test, not by the product. That lets the test pass even when a query would fail against real columns, and it can break when the real schema gains a column.

I want to call DatabaseContext.IfNotExitCreateDB(Databases.PosDb) right after UseBaseDirectory(dir), so the database is created the way the application does it, in the configured base directory. I then drop the Ensure call and the hand-made CREATE statements. The seed insert has to name its columns: the real areaDomainConfig probably has more columns than the seven the test supplies, so a positional VALUES list would no longer match. I need to check that the real schema provides owner, UserView and areaDomainConfig, and that UserView still works with no owner row seeded.

The same change belongs in the sibling test setups for Payment, guiders, shopping cards and coupons, and their inserts need explicit column lists too. A test should pin down that the area-domain lookup resolves to the local listener, with the cache cleared, against the created schema.